When the 内外区分 (inside/outside classification) master is saved, its rows are not checked the way the other master types are. Two rows can carry the same NAIGAI_KBN, or a row can have a name but no code. Bad master data then gets saved. Saving should be rejected with the usual duplicate-code or missing-code error message, naming the offending row numbers.

The input check switches on the master type (FnCommonConstant.MASTER_SHUBETSU). Neighbouring types such as NAIGAI_SHIAGE_KBN have their own branches that check their lists. There is no branch for NAIGAI_KBN, so naigaiNmInf goes through unchecked. I am adding that branch. It follows the existing pattern and reuses outputErrorMessageCodeOverlap and outputErrorMessageCodeNotEntry, so the messages match the other masters.

For duplicates, I group the non-null NAIGAI_KBN values. For any group with more than one entry, I scan the list in order to find the first and second row positions, 1-based, and report those two. For missing codes, a row whose NAIGAI_KBN is null but whose NAIGAI_NM is non-empty is an error. A row that is completely empty is probably a blank grid line and is ignored. Duplicates are checked before missing codes, and the first error found returns false.

Tests should cover:
- two rows with the same code are reported with their 1-based row numbers;
- a row with a name and no code fails;
- fully blank rows pass;
- unique codes pass.